The orchestrator end-to-end test builds its own sandbox by hand: it picks ports, lists text replacements for several settings files, and unloads the sandbox's application domain when it finishes. We now need a scheduler test next to it, in the same test run. Under Mono, the sandbox's domain handling around SQLite's native library is fragile, and unloading can crash the run. Both worker tests should each get their own isolated sandbox with every peer on a free local port, should not interfere with each other, and should pass reliably without repeating the setup in each test.

Today the orchestrator test calls a free-port helper twice, for the Datalake and for SACi. It then constructs the sandbox with triples of file, text and replacement: switch SyncCommon to the Datalake, point BrivoRio and ConfigurationClient at the two ports, and shorten the orchestrator's "2000" and "3000" pauses to "100". It disposes the sandbox at the end of the using block, which unloads the domain and so ends the worker's loop. Meanwhile the test polls the Synchronizer table every 200 ms for up to 60 seconds.

The need comes from two directions. The scheduler test needs the same kind of sandbox plus two more peers, Platform services and SSCI, and its own worker config. Copying the triple list into every test would spread the knowledge of which settings files point where. The other problem is Mono: it crashes when a second domain loads its own copy of SQLite's native library, or when a domain that used it is unloaded. So disposing the sandbox is exactly what must stop. Instead I make the sandbox a one-way object. It takes a name and a pause, reserves four loopback ports, copies the test folder into a sandbox-NAME folder it deletes and recreates each run, leaves Sync.sdf out of the copy, and applies the standard settings itself. Its domain lives until the test run ends, and so does the worker's loop. That is why the Worker class should say so, and why the test drops its using block for the sandbox and reads the ports from it.

Since loops now outlive their tests, I put the orchestrator test in a shared xunit collection with the scheduler test. The two tests then run one after the other rather than in parallel, which makes failures easier to read even though earlier workers still spin in their own folders and on their own ports.

The pause also needs thought. At 100 ms, a new pass can probably begin before the task launched for a stage has marked its row busy, so the same row could be picked up twice. I give the orchestrator sandbox 500 ms and explain it in a comment. The polling sleep moves to 500 as well, since checking more often than a pass only adds database reads. The scheduler test keeps 100 ms. In the sandbox I must confirm that both the orchestrator's and the scheduler's pause settings get the given value. The old test also replaced "3000", so I need to check that the new setup still covers whatever that setting was.

Edge cases: ports are found by briefly listening on port 0 and stopping, so another process could in theory grab one in between. That is acceptable for loopback tests. The sandbox folder now sits under the test folder instead of the temp folder, and it is wiped at the start of each run, so a leftover from a crashed run is harmless. Only the top-level files are copied now, not subdirectories, so I need to check that nothing the workers load lives in a subfolder. Sync.sdf is left out on purpose, probably so the sandbox's database starts fresh.

The test itself keeps pinning the observable outcome. Within 60 seconds the first row reaches CurrentProcess 6 and the second row has DeleteReadyFlag set, with the zips served by the Datalake and each POST to SACi answered with a new guiddoc.